File downloads fail whenever the server process lacks write permission on a stored file, or another process has it open for reading. Downloading only needs to read the file, so it should succeed in those cases. This matters for read-only storage and files that are in use.

In FilesController, both the download branch (when file.Type is "Download") and the path that first checks System.IO.File.Exists open the file with new FileStream(file.Path, FileMode.Open). No access argument is given, so the stream asks for read-write access. The default share mode for that constructor is, I believe, read-only sharing. The file is only copied into a MemoryStream with CopyToAsync. Asking for write access is the cause of the failure: an UnauthorizedAccessException on read-only files or directories, or an IOException when another handle already holds the file. I would pass FileAccess.Read so the request matches what the code actually does. File.OpenRead would also work, but the FileStream and using shape around it stays as it is, so adding the argument is the smallest change.

The same pattern appears twice in another controller in Velvidor.Bbb.HttpApi.Controllers, which reads item.Path, and I'll fix those the same way. A test should mark a file read-only, then confirm the download returns its bytes unchanged.